The log viewer's form keeps the right-click menu position in a private field named `p`. The name says nothing, so readers of the context-menu code must trace it back to know what it holds. Give it a descriptive name, with no change in behavior.

The form stores the point of a right-click on `listView_logviewer` in a private Point field called `p`. The mouse handler fills it with the event's client coordinates when the right button is pressed and sets `mark_menu_position` to 2. The show logic then calls `contextMenuStrip.Show(listView_logviewer, p)` when that mode is 2. The one-letter name reads like a throwaway local, which hides that it is form-level state shared between the handler and the menu code. I'm renaming it to `menu_point`, which fits the existing snake_case fields such as `menu_showing` and `mark_menu_position`.

This is a pure rename. The coordinates and the mode logic stay as they are. The handler comment names the Show call, so it needs updating too, and I'll wrap it onto two lines because it gets longer. The field is private, so the remaining uses to check should be in this class. A build, plus a right-click on the list to confirm the menu still opens at the cursor, is enough to verify it.